Telemetry categories and item names in the AI agent code are typed as raw string literals at each call site, such as "CHAT", "PROCESS_QUESTION", "PROCESS_QUESTION_STREAM" and "FUNCTION_CALL". A typo in one place would silently split telemetry into a new bucket. These names should be defined once and shared, so every caller reports exactly the same values and renames stay consistent.

Today AiAgentManager calls ReactiveTool.AddEntry with inline strings. The non-streaming question path logs "CHAT" with "PROCESS_QUESTION". The streaming path logs "CHAT" with "PROCESS_QUESTION_STREAM". The function-invocation hook logs "FUNCTION_CALL" with the actual function name. ReactiveTool itself passes "TOOL_REGISTRATION" as a literal to ConfigEvent. Nothing ties these together, so the dashboards depend on copies of the same text staying identical.

I'll swap each literal for a shared constant from TelemetryCategories or TelemetryItems. The constants must keep the exact current values, or existing telemetry queries break. The function name in the function-call entry stays dynamic, because it comes from context.Function.Name and is not a fixed item. The same cleanup fits the scattered Azure scope strings, which should go to FoundryEndpoint.CognitiveServicesScope and FoundryResourceExplorer.ManagementScope. While in those files I'll also drop a redundant InvalidOperationException alias and an unneeded local in CustomMcpHeaderHandler. A test should check that each constant's string value equals the old literal, and that both question paths still emit the CHAT category with their distinct items.